The protocol serializers no longer agree with the current protocol enums. They switch on member names for AllianceWarTypeEnum, PlayerFormationType and EquipSlotRefinePlanId that the enums no longer define. Several serializers use different, inconsistent names for the same enum, so the protocol code does not build against one shared definition. The serializers need to use the enums' current member names, such as NONE_WAR through BOUNTY_PLUS_SLG, ATTACK_FORMATION/DEFENSE_FORMATION, and EQUIP_SLOT_REFINE_PLAN_DEFAULT through _8. Every member must still go out as, and read back from, exactly the same wire integer it uses today, so nothing changes for the server.

In this file, each serializer writes an enum field with a switch. Each member maps to a fixed integer and goes out through ProtoWriter.WriteInt32. Any other value falls into the default branch and throws. The readers do the reverse. They switch on the raw varint, map each known integer to a member, and call ThrowEnumException for anything else. AllianceWarTypeEnum covers 0 to 15, PlayerFormationType covers 1 and 2, and EquipSlotRefinePlanId covers 1 to 8. The refine plan has two separate writer/reader pairs that I have to keep in step.

The problem is the member names. Here the war types are spelled CAT_COUNTER_ATTACK through CAT_ALUS_PAGODA, the formations NORMAL and SPECIAL, and the refine plans REFINE_SLOT_ONE through REFINE_TREASURE_FOUR. Other serializers for the same enums use entirely different spellings. For the war type these include ALLIANCE_WAR_MIN/WuYuanCheng and ALLY_WAR_TYPE_*. For the refine plan they include EquipSlotRefinePlanIdOnce and similar. No single enum definition can satisfy all of them. The enum now uses NONE_WAR, AVA_WAR, WHITE_WALKER_WAR and so on, ATTACK_FORMATION/DEFENSE_FORMATION, and EQUIP_SLOT_REFINE_PLAN_DEFAULT plus _2 to _8. Every serializer has to move to those names.

One option is to drop the switches and write the value with an (int) cast, which would remove the naming dependency entirely. I'm not doing that. The explicit switches define the wire contract member by member, and they reject out-of-range values on both the write and read sides. A cast would quietly send or accept integers the server doesn't know. Another option is alias members in the enum for the old names, but that would keep three or four spellings of the same value alive. So I'll rename the references in place and keep every integer exactly where it is. Position by position, 0 stays NONE_WAR, 15 stays BOUNTY_PLUS_SLG, 1 stays ATTACK_FORMATION, 1 stays EQUIP_SLOT_REFINE_PLAN_DEFAULT, and so on.

There are a few edge cases to keep intact. In this file the war-type field has no default check, so NONE_WAR is still written explicitly as 0 and always reaches the reader. In another serializer, NONE_WAR is treated as the default and left off the wire. I must not unify those two behaviours while renaming. The readers assign the field only after a recognised value. If the field repeats, the last recognised one wins, and an unknown integer throws. Those paths stay as they are. Some nearby comments still mention the old names; the formation writer's comment refers to SPECIAL, for example. They probably need a pass so they don't describe members that no longer exist.

This renaming also has to happen in every other serializer that switches on these enums. The BriefCautionType and DailyTaskStatus switches in other files follow the same pattern and need the same treatment. Anything else in the project that names the old members, such as UI code or config lookups, still needs a look, because those references will fail to compile too.

A test should round-trip every member of each enum and assert the exact integer on the wire. That means 0 to 15 for the war type, 1 and 2 for the formation, and 1 to 8 for the refine plan. It should also check that reading each integer yields the expected member, because a swapped pair would compile and silently break the protocol. It should assert that writing an undefined cast value throws, and that reading an out-of-range integer, such as 16 for the war type or 0 for the formation, calls ThrowEnumException. Finally, it should confirm that a NONE_WAR write in this file still produces an explicit 0.